When a report request supplies an existing data file name, the output path derived for reuse comes out wrong. Something extra is inserted before the extension, so it no longer matches the intended file next to the data file. The derived output path should be the data file name with ".txt" replaced by the report's own extension, so reuse of existing data produces the expected output file.

Right now lcExistingOutput is built by taking the trimmed objGlobalReport.FileName and replacing ".txt" with ConstantStrings.INTERNETPATH concatenated with FileExt. That constant's name points to an internet path or URL fragment, not to part of a file name. So the replacement probably injects path text into the middle of a local file name. The result is an output path that doesn't line up with the data file and probably doesn't resolve inside the download folder. In that case the reuse check that follows falls through to fresh generation, or points at the wrong file. The fix is to replace ".txt" with FileExt alone. Turning a local path into a web path, if it's needed at all, belongs wherever the URL is built, not in the filesystem path.

Replace swaps every occurrence of ".txt", not only the suffix. A name that contains ".txt" earlier would still be altered, and I'm leaving that behaviour alone here. Empty or whitespace-only FileName still yields string.Empty. I should check whether later code relied on the INTERNETPATH piece being present in this value. A test should pin that a supplied "x.txt" inside the download folder gives an output of "x" plus FileExt in the same folder, and that the reuse branch is taken.